After replaying a solved quiz from the collection and leaving for Title, starting the study game again brings back the last quiz with a shortened timer instead of its full time. The replay's clock should never carry into normal play. The timer should also stop once a replay's answer is revealed.

In the collection branch of quiz setup, TimeController.Instance.SetGrade(row["grade"]) sets the clock so it displays the replayed quiz's stars. That value then probably ends up in DBController.StudyTime when the player leaves, because nothing marks it as irrelevant. The next normal session resumes the last quiz from that time, so a low-grade replay leaves almost no time. The fix I want is to clear the saved time to -1 right after SetGrade in the replay branch. That tells the resume path to start fresh rather than adding a special case to normal mode. The grade-based display still works for the replay itself.

In the same spirit, the branch that handles a failure or give-up outside normal mode shows the answer via setFail and later the result board. The timer keeps ticking there, probably firing further time events. I will set IsTimeCheck to false first. A test should open a grade-1 replay, go back to Title, reopen study, and check that the last quiz shows with a time near GetTimeBarMax.